The Bestandsdaten reading code in PelroTro.FenteNor names the application class with its full namespace, GCRNASBasisLibs.GCRNASApplication, in several places. It uses it for the log header and for the flag that records whether a Bestandsdatenauszug was read. This ties the reader to one namespace layout. It is out of step with the namespace cleanup going on elsewhere in the shell, such as the class factory files. The references should use the plain class name and still resolve to the same class. Reading, the log header text and the final processing must behave exactly as before.

The reader touches GCRNASApplication in a few places. When a read begins, it builds the log's Kopfmeldung from GCRNAS_AppName, GCRNAS_Versionsnr, Lizenznehmer and the file name. SetBestandEvents clears EnthältBestandsdatenauszug. The flag is set again after LeseBestand returns, whatever its result. The closing step checks it before it runs the "NAS Einlesen: Abschlussaktion" work. Every one of these spells out GCRNASBasisLibs as the prefix. I only want to drop that qualifier. The class, its members and the order of these steps stay as they are.

Before I shorten the names, I have to be sure the bare GCRNASApplication resolves in this file. That means either a using directive for GCRNASBasisLibs is present or the class is reachable from the enclosing PelroTro.FenteNor namespace, and I still need to look at which one holds. I also need to rule out a second type called GCRNASApplication in an imported namespace, because that would make the name ambiguous or quietly bind to the wrong class. I could add a using alias, but the plain name matches how the other files refer to shared classes, and an alias would add indirection for no gain. The change should cover every qualified occurrence in the file. A leftover full name is not a compile error as long as the namespace exists, but it would defeat the point, so I'll search the file and probably the project for the prefix.

Nothing changes at runtime, so the checks are a clean build and the unchanged behaviour. The log header should still read app name, space, version, a line break, the licensee, a line break, then "Lesen der Datei: " and the file name. A read with no Bestandsdaten should leave the flag false and skip the closing step. A successful read should set it and run that step.